The grid control's selection and right-click handling quietly skip cases that should never happen: rows with no record behind them, and missing header or row context menus. When that goes wrong, right-click does nothing and the selection drops items without any sign of why. Such faults should surface where they happen.

Today `Selection` filters `_control.SelectedRows.Row` to rows whose `Record` is non-null before casting `Tag` to `T`. The header click path uses `_fieldsMenu?.DropDown.Show(point)`, and the row path only runs when `_menu != null`. Each guard turns a broken state into a silent no-op. A row without a record in the selection, or a control built without its menus, then looks like "nothing happened" rather than an error. I want the code to state its assumptions: every selected row has a record, and both menus exist. So I drop the `Where` filter, call `_fieldsMenu.DropDown.Show` directly, and make the row branch a plain `else` that sets `ContextMenuZone` to `ContextMenuZoneType.Rows`.

This only holds if every place that builds the control always creates `_menu` and `_fieldsMenu`, so I need to check the constructor and callers elsewhere and change any that can leave them null. Tests should cover three things. `Selection` returns one item per selected row, in order. A header right-click shows the fields menu. A row right-click sets the zone to Rows and opens the row menu.